Several wrapper methods in the RFID reader classes assign a result or error code to a local variable only to return or pass it on one line later. Examples are the settings-based Read and Write overloads and the spots that turn the reader's last error into mErrorString. This boilerplate makes thin delegating methods harder to read. The code should be tidied so each of these just returns or uses the value directly, with no change in behaviour.

The convenience overloads Read(uint, uint) and Write(uint, string) fetch "codetagtype" and "usecrccheck" from GetSettings() and delegate to the fuller overloads. Read sets a string to "" and then overwrites it at once, so the initial value is dead. Write holds a bool just to return it. After the read loop, the code stores GetLastError() in a local int that is used once, in the ConvertErrorCode call. The sibling reader class has the same pattern in its Read and Write wrappers and in two places that query BISCReader.Instance.GetLastError(), so I'll inline those too and keep both classes consistent.

This is purely cosmetic, so the points to preserve are evaluation order and the existing comments. The settings are still read on every call. Convert.ToBoolean still throws FormatException for unexpected text and still treats a null value as false. mErrorString is still set from GetLastError and not from the loop's last result, and it is set at the same point as before. I keep the comments that document these facts. No caller-facing signature changes. Existing tests for the read/write wrappers and error strings should pass unchanged. If anything needs confirming, it is that a bad "usecrccheck" value still reaches the caller as FormatException.